Two helpers in DraroVex carry dead local state. The left-shift routine copies its shift count into a redundant local before looping, and the array-copy routine computes source and destination lengths that it never reads. This clutter should go, with no change in behaviour.

In the shift routine, `last` is a byte copy of `shift`, and `shift` is not reassigned in the part I can see, so comparing `index <= shift` directly gives the same bound. I still need to confirm that the loop body never writes to `shift`. If it did, the copy would be load-bearing. In the copy routine, `srcLength` and `destLength` come from `Information.UBound`/`LBound` inside `checked` blocks and are never used afterward. The loop runs from 0 to `arrayLength - 1` based only on `arrayLength`.

The one thing I am aware of is that those unused lines could throw, either on overflow or on a bad array from UBound. Removing them drops that failure path. Since they guard nothing, that is fine. It is better than trying to wire them into bounds checks, which would change behaviour. Tests should cover a shift of 0, a shift of 1, and larger shifts where bit 30 carries. They should also show that copying with `arrayLength` 0 and with a normal length yields the same output as before.